When a user changes the date range or grouping while an earlier power/waste load is still running, the earlier load can finish last and overwrite the totals and details with stale figures. Only the most recently requested load should update the view.

Each load resets TotalWastekWh and TotalPower, resolves a fresh IPowerCalculator from the container, sets IsBusy, and starts work on a worker task. The completion handler then marshals back through dispatcherHelper.Invoke and writes loadTotalDate and the results. Nothing ties a completion to the request that is current now, so if two loads overlap and the older one completes second, its numbers win. My fix is to remember the calculator of the latest load in a field and, inside the dispatcher callback, return early when the completing calculator is not that reference. Both the write and the check happen on the UI thread, so a plain field probably suffices, and the calculator instance is already a unique token per load, so I don't need a counter.

One edge case needs a look: returning before the try means any IsBusy or busyCount decrement in the finally is skipped for the superseded load, which could leave the busy indicator on. A test should start two loads, complete the first after the second, and assert the totals reflect the second and the busy state clears.